A shared friend card does not record where it comes from, so the row for that card cannot tell the player whether it belongs to a friend, a guild mate or a suggestion. Each shared card should carry its origin, and that origin should survive save and load. Data saved before this change must still load.

SharedFriendData holds SharedCard, BFID and PlayerName, and it serializes under cVersion 1. Load reads those three fields behind a version check. Nothing in it says whether the card came from a friend, a guild mate or a recommendation. The UI gathers cards from RecommendedFriendCards and from the "guild" and "friends" groups of the session's social data, and after that it has no way to label each row. I'm adding a small enum with Friend, Guild and Suggested, plus a field that defaults to Friend. I'm raising cVersion to 2, writing the value as a 7-bit encoded int after PlayerName, and reading it only when the version is 2 or more. Older blobs then load with the Friend default. A plain bool would not cover three origins, and an enum cast to int keeps the stored form compact.

The sites that build these objects still need a look. AddSocialSharedCards probably has to set Guild or Friend depending on its key, and the recommended list should use Suggested. Otherwise everything shows as Friend. A test should round-trip each Source value through Save and Load, and it should check that a version-1 record still loads its three fields with source set to Friend.